The shape updaters no longer build against the current Talretec control library. They refer to visibility states, theme colour slots and the colour-info type by enum member names the library no longer provides. They also import namespaces that do not resolve or are not used.

I want this file to compile again against the library as it is now, with exactly the same runtime behaviour. That covers which gradient lists and drop buttons are shown or collapsed, the order of the default palette, and how theme colours are remapped before they reach the colour picker. Nothing visible to users should change.

Right now this file reads and writes view visibility through AttrType.Visibility.Visible and AttrType.Visibility.Collapsed. It builds the default palette from ColorSchemeStyle.D1, L1, D2, L2 and Accent1 through Accent6. It decides whether to remap a colour by testing colorInfo.Type against ColorInfoType.Scheme. It also has a long run of using directives for Talretec runtime, renderer, native, filtering, packing and text namespaces. Most of these look left over, and several probably no longer exist in the library.

The cause is a naming change in the library's enums. Visibility now offers Show and Collapse. The theme slots are dk1, lt1, dk2, lt2 and accent1 to accent6. The scheme case of ColorInfoType is now ColorSchemeStyle. The neighbouring updaters are in the same state: one uses Visible/Collapsed, another uses VisibilityVisible/VisibilityCollapsed and ColorInfoType.COLORSCHEME. So every caller has to converge on the library's current names. I could add local aliases or a small compatibility helper, but that would just be one more naming layer to drift. Renaming at the call sites keeps each updater readable against the library it actually compiles with.

The mapping has to be exactly one-to-one for behaviour to stay the same. Visible becomes Show and Collapsed becomes Collapse, everywhere. That includes the equality tests on darkSeparator and brightSeparator that set darkShow and brightShow. Those flags drive which lists are collapsed or restored for each gradient group. If any state other than Show counts as "not shown" there, the logic stays the same as long as I only swap names.

The button update keeps collapsing a disabled drop-container button and showing it otherwise. The widget in the last updater is shown only when a shape, picture, chart form or one of the two object kinds is selected, and that condition stays as it is.

The palette must keep its commented order: dark 1, light 1, dark 2, light 2, then accents 1 to 6. One point needs a look. The scheme branch casts colorInfo.ColorSchemeStyle to int, passes it through uiHelper.ColorMapping, and casts the result back. If the renamed enum's underlying values differ from the old ones, that round trip could land on the wrong slot even though the source compiles. I want to confirm the numeric values line up with what ColorMapping expects.

For the using directives, I'll drop the ones that no longer resolve or aren't referenced and keep the namespaces this file still needs. Removing a namespace can change which type a simple name binds to. The code already spells out Talretec.Controls.Widgets.Widget and Talretec.Controls.Views.View where it casts, which limits that risk. Any type that did live in a dropped namespace will surface as a build error rather than a silent change. The other updaters in Hcl.Updater.Shape and Hcl.Updater.View get the same treatment. One of them also has to take Talretec.Controls.Views.View from WorkspaceManager.Find instead of IWorkspaceItem.

The first check is a clean build of the whole updater set. After that, behaviour should be pinned down. Groups 1 and 3 should show only the bright list captioned as the general gradient list. The dark-only case should collapse the bright list. The mixed case should show both, with the bright-list caption. A disabled drop button should collapse and an enabled one should show. The default palette should come out in the commented order. A scheme colour should still pass through ColorMapping before it is assigned to CurrentColor, while an explicit colour passes through untouched.